In the vocabulary speaking tutorial, finishing a recording never submits the learner's speech for recognition. Each attempt is simply counted as a failure, so learners get "incorrect" and then the mission-failed bottom panel no matter what they say. Recordings should be sent for recognition, and only real rejections should count.

Right now `RecPlay` waits two seconds and dismisses the indicator. It then increments `count` itself and calls `SendMessageWithShowBottom` when `count == 2`, otherwise `SendMessageWithIncorrectMsg`. It never hands the audio off. `SpeechSaveComplete` also increments the same `count` when the result is "N". Because of that shared counter, a local attempt and a server rejection together reach the limit. Correct speech can never succeed, because the local path treats every recording as a miss.

I'll have `RecPlay` call `createByteFile()` at that point instead. That probably writes the recording out and sends it on, so the verdict comes back through `SpeechSaveComplete`. Its "N" branch then becomes the only place that counts failures and picks between the incorrect message and the bottom panel. I'm not keeping a local increment or guard, because a second counter path is what caused the trouble. I also need to drop the comment in `SpeechSaveComplete` that refers to RecPlay's limit. I still need to check that `createByteFile` handles an empty or failed recording without stalling the flow.

A test should show three things. A first "N" shows the incorrect message. A second "N" shows the bottom panel. An accepted result never increments `count`.